The base pages' keyboard-dismissal code calls Android-only APIs, Platform.CurrentActivity.CurrentFocus and HideKeyboard, without a platform guard, and the usings point at namespaces that seem to be gone. This blocks building the shared MAUI project for any non-Android target. It should compile for every target while keeping the keyboard hiding on Android.

Right now the base page's resign-keyboard step reads Platform.CurrentActivity.CurrentFocus and calls HideKeyboard on the current activity. That is Android-only API, but it sits in shared code with no platform guard, so any non-Android target fails to compile here. I'm wrapping the body of the try block in #if ANDROID so Android keeps its behavior and other platforms skip the step. I'm not looking for a cross-platform way to dismiss the keyboard as part of this. The existing catch and error logging stay as they are. The sibling base view has the same block and needs the same guard. This file also imports DORLALIA.Resources.Controls.Native and DORLALIA.Resources.Fonts, and those namespaces probably no longer exist, so I'm dropping both usings.

I also have to check the other files for leftover usings that point at moved namespaces, such as Controls.Popups, Navigation and the AppMessaging interfaces. The popups now live under Views.Common as subclasses of ELLETECPopupPage. There isn't much logic to test. The real check is that every target builds, and that on Android, with an entry focused, the keyboard still hides when this code runs.